Preview window teardown disposes the tasks scheduler service by casting it to IDisposable with `as`. If a scheduler implementation ever stops being disposable, that cast yields null and teardown crashes at runtime instead of failing to build. Restoring the player naming service also carries a redundant cast. The scheduler, converters and invocation services should state disposability in their contracts, so callers can dispose them directly and the compiler checks it.

Both teardown paths in this file resolve IIFWTasksSchedulerService from PreviewWindowServicesLocator, cast it with `as IDisposable`, call Dispose, and remove it. That pattern quietly assumes every implementation is disposable. If one is not, the `as` gives null and Dispose throws a NullReferenceException in the middle of cleanup. The steps after it then never run: removing the service, disposing the JavaScript context and re-adding the naming service. A sibling file does the same thing with hard `(IDisposable)` casts for the scheduler, converters and invocation services. The real cause is that the interfaces do not say they own resources. So I want the service interfaces to declare disposal, probably by inheriting IDisposable. Then Resolve<IIFWTasksSchedulerService>().Dispose() compiles directly, and a non-disposable implementation becomes a build error. I prefer this to keeping the casts and adding null checks, because null checks would hide a resource leak.

While I am here, m_refPlayerNamingService is passed to ServicesLocator.Add<IPlayerNamingService> with an `as IPlayerNamingService`. That cast is redundant if the field is already typed as that interface or as a type that implements it. I still need to check the declaration. I will change both teardown paths the same way and update the sibling file. Tests should pin down that closing a preview disposes the scheduler exactly once and removes it from the locator, and that the naming service is added back afterward.